The loop variables in the method that clears the workzone rows are misleading. One loop calls each tree-view row "workzone" and the other calls each content row "scan", yet they hold UI row components. Rename them for clarity, with no change in behaviour.

After disabling Caldedor lighting and switching to `CaldedorViewMode.WorkzoneSelection`, this method walks two UI containers. It destroys every `WorkzoneTreeViewRow` under `_workzoneUIContent` and every `WorkzoneContentViewRow` under `_workzoneContentArea`, inactive ones included because of the `true` argument. The loop variables are named `workzone` and `scan`. Those names suggest domain objects, when each is really a UI row whose `gameObject` gets destroyed. A reader could easily think a workzone or scan itself is being deleted.

I'll rename them `workzoneRow` and `contentRow` to match their types. I'm choosing names over a helper that destroys children of a given type: there are only two loops, and the clarity problem is just naming. The variables are local to each loop, so nothing else needs changing. Behaviour stays identical, so a test would only need to confirm that both containers are still emptied.